In the surplus loads dialog, when more than one load is configured, picking a later row such as the second one does not reliably bring up that load in the edit window. It can show another load's details instead. Clicking a row should always open that row's own load, whatever its position, so the user edits and saves the load they actually chose.

The loop that fills dataGridViewLoads turns AllowUserToAddRows on to get a template row, clones Rows[0], and turns it off again. The comment assumes the new-row placeholder sits at index 0, but it sits after the rows added so far. So from the second load on, Rows[0] is the first real load's row, and the clone is built from it rather than from a blank placeholder. That probably carries state from the first load into later rows, which would explain the wrong load showing when one is picked. Cloning Rows[dataGridViewLoads.NewRowIndex] always takes the actual placeholder, at any position and also when the grid has just been cleared. Stepping back by the count of added rows would be more fragile.

The existing test sets boiler.Selected directly, which skips the grid's own selection handling and so cannot show this fault. I'll pick the second row the way a real click does, by calling the grid's protected OnMouseDown through reflection at a point inside the row's first cell. Then I'll check that FormAddSurplusLoad's textBoxName shows "Boiler". The priority assertions stay as they are.